Code inside the RideShare.Core namespace spells out fully qualified names for types that are already in scope, such as RideShare.Core.AppSettings and RideShare.Core.AppState. This clutter makes the card and analytics code harder to read. The wanted result is plain type names, with behaviour unchanged.

This file sits in namespace RideShare.Core. Even so, the AreaCode property getter and the Adjust tracking block after a card is added write RideShare.Core.AppSettings.AreaCode, AppVersionIdentifier, DeviceModel and RideShare.Core.AppState.Instance.UserHash in full. Inside that namespace the qualifiers add nothing. The same cleanup is going across sibling files, where types like User, Ride, Driver and RESTError lose their prefixes, so this file should match.

Dropping the prefix only stays correct if nothing closer in scope also defines an AppSettings or AppState. A nested type or a type brought in by a using directive could capture the short name, so I still need to check for that. Keeping the full names would avoid the risk, but it goes against the cleanup. The event token, the hard-coded "AU" shop_country and the parameter keys stay exactly as they are. There is nothing new to test. The build compiling, and the Adjust parameters keeping their values, is enough.